Several local variables in the text layout and font-loading code have names that say nothing or mislead. `pos2` and `pos3` are cursor and word-end indices. `ok` holds the parsed "packed" value. `scaleX` and `scaleY` are just the key strings "x" and "y", not scale factors. Anyone reading the word-wrapping loop or the character-descriptor parser has to reverse-engineer what each one means. Rename them so the names describe what they hold. Behaviour must stay exactly the same: same wrapping, same truncation, same parsed values.

In the text measuring loop, `pos2` is the read cursor into `str`. It advances through `GetTextChar`, which reports the next position, and it is compared against `numChars` and `_maxDisplayCharacters`. When a word separator is followed by more text, `ComputeWordWidth` returns the word's width plus an out index that the visible code names `pos3`. That index is the end of the next word. Later in the descriptor parsing, the "packed" value goes into `ok`. The character parser compares keys against locals called `scaleX` and `scaleY`, which actually hold "x" and "y" and feed the `x` and `y` glyph coordinates. That last name is actively wrong, since a reader would expect scaling.

My plan is to rename `pos2` to `textPos`, `pos3` to `endWordIndex`, `ok` to `packed`, and the key strings to `xStr` and `yStr`. The last two match the `strWidth` and `strHeight` pattern nearby. I considered dropping the unused `packed` local or restructuring the parser. I'm not doing that: a narrow rename keeps the risk near zero and stays consistent with the similar cleanup going on elsewhere, such as `typeByte`, `srcRect` and `intoLambda`. I need to check that none of the new names shadow existing fields or locals in the same method. `pos` is already used as the pen position, so using `textPos` avoids any clash with it.

Because this is a rename only, the behaviour tests are the ones that already exist. Wrapping at the rectangle width should be unchanged, and so should line breaks on '\n', truncation at `_maxDisplayCharacters`, and the glyph x/y values read from a font descriptor. The compiler will confirm every reference was updated.